The Map Elements tree should show each role type by its English definition label, and the presentation linkbase tree should come back ordered by that label. At present every caller has to dig the English text out of the label list itself, which repeats the same lookup in several places.

A role type today holds only a list of DefinitionLabel entries, one per language, plus its tree Items. Anything that wants the label the Map Elements tree displays has to search that list for the English entry each time. The linkbase loading probably needs this for sorting, and the tests need it to check the order and the saved-file round trip. A read-only computed property on the model, EnglishLabel, gives one place for that lookup. It picks the first label whose Language is "en", and returns null when there is none, so callers must tolerate a missing label.

I mark the property with Newtonsoft's JsonIgnore. The tree is written to disk as JSON and read back, and a derived value should not be serialised next to the labels it comes from. This needs System.Linq. Tests should check that the tree comes back ordered by EnglishLabel. They should also check that a saved tree with an "en" label reads back with that label exposed.